Some helper code in the database access layer is more verbose than it needs to be. It has redundant parentheses, and temporary variables that are used once and returned immediately. The code should be tidied so it reads plainly, with no change in what any method returns or how errors are reported.

In the insert path, `returned_value` gets `id.ToString()` wrapped in needless parentheses before it goes to `DBTableSystem.execlogUpd` by reference. In the catch block of the request method, an empty `System.Data.DataTable` is created into a local `dtret` that is only returned. In `DBRequestScalar`, the first cell is copied into a local `val` just to call `ToString()` on it. None of these locals is reused, so each can collapse into its expression. The message box in the catch still shows before the empty table is returned.

The behaviour has to stay identical. `DBRequestScalar` still checks `Rows.Count != 0` first and returns an empty string otherwise. A null cell comes back as `DBNull.Value`, whose `ToString()` returns "" exactly as before, and I'm not changing that here. A test should confirm that the scalar helper returns the same string for a non-empty result and "" for an empty one, and that a failed query still yields an empty DataTable.